When a sale uses an asset bundle and its prefab fails to load, the sale dialog still records that sale as initialized and switches to the bundle layout. Later Initialize calls then skip it and never retry. A failed bundle load should leave the sale unrecorded so the next Initialize tries again.

Right now Initialize calls LoadAssetBundle(currentSale) and then always activates assetBundleLayout or zipLayout according to UsesAssetBundle and stores lastInitSaleId. Nothing checks whether the load worked. The earlier branch already returns false before lastInitSaleId is set so that the next call retries. A failed bundle load needs the same handling. The only sign of success I can use here is SetupDone, which LoadAssetBundle probably sets when the prefab is instantiated. I should confirm that in its body.

I'll save SetupDone, clear it, call the loader, and read the result. Then I put back the old value OR'd with the result, so a dialog that was already set up isn't marked undone by a failed reload. If the sale uses a bundle and nothing loaded, I return false before the layouts are toggled and before lastInitSaleId is written. Zip sales don't depend on the flag, so they don't change. A test should show three things: a bundle load failure leaves lastInitSaleId unchanged and a second Initialize calls the loader again; a success records the id; and a prior SetupDone of true survives a failed attempt.